Message receipts don't record which inbox they belong to, so receipts from different inboxes can't be told apart. Outbox rows stuck "in progress" are also judged stale by when they were created, so old rows get taken over while still being delivered.

When a receipt is written, only ExternalMessageId, MessageId and CreatedAt are stored. The inbox is never recorded, even though the message carries InboxId. I'll set InboxId from message.InboxId here. The survey receipt path needs the same fix: it should read InboxId next to MessageId from ChannelSurveys, and handle a missing survey. A test should confirm that receipts carry the right inbox.

The bulk update also treats a DeliveryInProgress row as reclaimable once its CreatedAt is older than ClaimLease. CreatedAt is when the row was made, not when it was claimed. So a row created long ago but claimed a moment ago looks stale straight away, and a second worker can take it mid-delivery. NextAttemptAt is probably pushed forward when a row is claimed, so I'll compare that against now, and I'll check that the claim code really does this. I'll also require Status == Pending, so that rows which have moved on but still carry the DeliveryInProgress marker are left alone. Tests should cover a freshly claimed old row, a lapsed claim, and a non-pending row.